Three search filters build wrong conditions. Searching for an empty value with Equal or Like tests the parameter name instead of the real column. Searching a date field with "less than or equal" leaves out records from later in that same day. Entering a decimal such as "2,5" on a Float or Currency field fails instead of matching 2.5. All three should behave as users expect, so that filters return the right rows.

When the search value is null and the operator is Equal or Like, the condition is written as "wb.{0} IS NULL" (or IS not NULL), but {0} is filled with paramName. The comment even says so. paramName is the name used for SQL parameters, while the column in the `wb.` table is fieldName, so the null test can point at the wrong column. I use fieldName there and reword the comment to match. Every other branch keeps its current behaviour.

For dates, `searchDate` is moved to the end of the day only when the operator is ">". A value like 05.02.2020 becomes midnight, so "<=" compares against the start of the day and drops any later times on that date. "<=" needs the same end-of-day shift as ">". I leave "<" and ">=" alone, because the start of the day is correct for both.

In the value conversion, Currency and Float sit in the integer group with Long, Integer and Byte, whose comment notes that a decimal point makes long.Parse throw a FormatException. These types hold fractions, so I move them into the Double/TimeSpan group, where a comma becomes a dot before parsing. Thousands separators stay unsupported there, as that comment says. Tests should check that "2,5" on a Float field gives "wb.rate = @rate0" with the parameter value 2.5. They should also check that "<=" on 05.02.2020 binds 2020-02-05 23:59:59. A null-value test on a field whose paramName differs from fieldName would be worth adding too.